The material and section listing no longer matches the catalogue library it reads from. The material, container and fastener categories it asks for have been renamed or merged in that library. Strands, tension bars and prestressing bars are now a single prestressing category, and weld data is catalogued as a welding material rather than as a fastener. The listing should keep returning steel, prestressing, concrete, bolts and welds in a predictable grouped order, with the same country-code rules as before, so its callers keep working.

Today the combined listing asks for Beam_Steel, Strand, TensionBar, Concrete and PrestressingBar materials, then bolts and then weld fasteners. Bolts always come from the DefaultEC3 tables. Welds and the other materials use the requested country code. The fastener lookup filters on TableContainerType.Fasteners, and the cross-section lookup filters on TableContainerType.Crosssection. The library now uses the names Steel, Prestress, WeldingMaterial, Fastener and CrossSection. Other code that builds an MprlFilter is moving to TableContainerType.Material with MaterialType.WeldingMaterial for welds, so this file has to follow.

I'll map each old query onto its new equivalent rather than trying to keep the old granularity. Strand, tension bar and prestressing bar collapse into one Prestress query. Welds are read through GetMaterials with WeldingMaterial instead of GetFasteners. That keeps welds consistent with the other weld lookups. The bolt call keeps its forced DefaultEC3 code, and the cross-section lookup keeps CssType.All; only the container names change.

One visible consequence is ordering. Prestressing bars used to come after concrete, and now all prestressing entries sit before concrete. The comment describing the order needs rewriting to match. Weld entries will probably carry a material table's TableUniqueId rather than a fastener table's, so anything downstream keyed on those IDs still needs a look. A test should pin the group order: steel, then prestress, then concrete, then bolts, then welding materials. It should also check that bolts ignore the passed country code while welds honour it.